The invalid-setting check for port ranges misses some overlaps. When a later range fully encloses an earlier one, for example 10–50 after 20–30, no collision is reported. That lets an overlapping configuration through unflagged. Any two ranges that share at least one port should be flagged.

The nested loop compares each range lcx with every later range lcx2, using Item3 as the start and Item4 as the end. Right now it flags the pair only when lcx2.Item3 or lcx2.Item4 falls inside [lcx.Item3, lcx.Item4]. Each pair is checked once, in one order, so the test is asymmetric. When lcx2 strictly encloses lcx, neither of its ends lies inside lcx and the collision goes unreported. The existing comment even admits this.

I could add a third clause for the enclosing case, or check the pair in both orders. The standard interval test is simpler, though: two inclusive ranges overlap exactly when lcx2.Item3 <= lcx.Item4 and lcx2.Item4 >= lcx.Item3. That one test covers partial overlap, containment either way, identical ranges and ranges that touch at a single port, since the bounds are inclusive. The de-duplication after the test stays as it is. I'm also updating the comment. Tests should cover an enclosing later range, an enclosed later range, a single-port touch, and adjacent ranges such as 10–20 and 21–30, which must not be flagged.